In the securities reconciliation report from getregofsec, a client/scrip whose trades all fall on or after the start date shows a blank opening instead of zero. Bought and sold already default to zero. Opening should do the same, so the file reads consistently and sums or comparisons on that column do not trip over empty values.

The query groups trades up to the end date by client and scrip. It computes opening as sum(quantity) filtered to tradedate before :start. It computes bought and sold as filtered sums for the period, and closing as the overall sum. For bought and sold, a filter that matches no rows is already wrapped in coalesce(..., 0). Opening is not. When none of a group's trades come before the start date, the filtered aggregate returns NULL, and that null flows into the DataTable and then into lcuccrecofile as an empty field. Closing needs no guard, because every group has at least one trade.

The smallest fix is to wrap the opening sum in coalesce(..., 0), matching its neighbours. I prefer that to patching nulls in C# after the query, since the SQL already handles this for the other columns. Nothing else in the query changes. Code reading these rows may have worked around DBNull for opening, and that still needs a look. A test should use a client whose first trade is on or after the start date and check that opening is 0 and that opening + bought − sold equals closing.